When an e-Sprawozdanie report is built from a metryka definition that contains an Adres block, the address never reaches the generated Metryka. Only NIP, REGON, name, dates and the like are carried over. The address should be included so the sent and stored metryka shows the entity's address.

Right now the code that builds the skrót element adds NumerIdentyfikacyjnyNIP, NumerIdentyfikacyjnyREGON and NazwaPodmiotu, then the dates DataSporzadzenia, DataWyslania and DataOd, all through CreateXml with plain string values. Nothing in that sequence carries an address, so an Adres in the input definition is dropped. An address has nested children such as Miejscowosc, so a single CreateXml string value cannot represent it. I want this.Adres to be an XmlNode kept from the input. I then import it into out_doc with a deep ImportNode and append it right after NazwaPodmiotu, so its position matches the input order. When Adres is missing I skip it rather than emitting an empty element.

The property itself and the code that fills it from the definition still need to be added or checked. I also want to confirm the imported node's namespace matches what the schema expects. A test should put an Adres with Miejscowosc into metryka_def.xml, send the report, and assert that the stored SigXml content contains the full Adres fragment unchanged.